Loading a document's rows from head office does not return the quantities that have actually arrived. The query asks for a column that the dettagli_carscar table does not have, so arrived quantities are missing or the read fails. The rows should show each line's arrived quantity alongside the ordered quantity.

getDettDoc on dettagli_doc builds a select on dettagli_carscar, filtered by codiceordine, and aliases dettagli_carscar.qtaartt as qta_arrivata. The column that stores arrived quantity is qtaarr, and the test insert writes to that name. qtaartt looks like a typo. Because of it the query probably fails on the server, or at best qta_arrivata never carries real data. The right fix is to point the alias at qtaarr. Callers keep reading qta_arrivata, so renaming the alias or adding a second column is not needed.

For the test I insert a row into dettagli_carscar through the npuntocassa database with codiceordine 8301 and different values for qta (4) and qtaarr (3). Distinct values mean the test fails if the two columns get swapped. I then call getDettDoc with idDocumento 8301 and check three things: exactly one row comes back, qta_arrivata is 3, and qta is 4.